When configuration is received from a device whose firmware is not one of the listed 2.x versions, the form still runs its hardware-level enabling and reports success, even though no values are filled and no report is written. That success message misleads the user. Such firmware should be rejected up front, showing the same warning as a failed packet check and leaving the form unchanged.

Right now the outer gate only checks that every entry of bVerifyPack is true. Inside it, after doReturnOriginalParameters, a second test on sVersaoFirmware picks the listed strings ("2.0" to "2.4", "2.00" to "2.40", "2.01" to "2.04"). According to the comment, any other version skips the filling and the report but still reaches the hardware-level step and the success message. So an unsupported firmware gets a success message for a fill that never happened. The fix is to add the same version list to the outer condition. An unlisted firmware then goes down the existing else path with the warning, just like a bad packet. I'd rather not add a separate else with its own message, because the user should see a single warning for "nothing was loaded".

I keep the inner version test as it is; it is now redundant but harmless. I only rewrite its comment to say that other versions were turned away above. Sibling forms have the same flaw and get the same gate, each with its own version list, including the ones that accept "2.0"/"2.1" or a null sVersao. A test should cover three cases: an unlisted version such as "3.0" with all flags true shows the warning and changes no field; a listed one like "2.02" fills the form; and a false flag still warns.